In the mail-alerts scheduling list, the "configure selected" toolbar button does nothing when clicked. Users need to open the configuration form for the chosen alert and set that alert's own mail account, which is separate from the general configuration's default account. When no row is selected, they should get a clear prompt to pick one. A saved account should be stored on that alert and show up in its row of the list.

Today uxToolStripConfigurarRegistro_Click is wired to uxToolStripButtonConfigurarSeleccionado.Click, but its body is empty, so the button silently does nothing. The general configuration click already opens a ProgramacionAvisosConfiguracionModiForm and assigns it to the WithEvents field myProgramacionAvisosConfiguracionModiForm, so FinGuardado is probably handled there and refreshes the list. I want the per-alert path to go through the same field so a save refreshes the grid the same way, and I'll make the comment on that field say "every configuration click" rather than only the general one. I'm not writing a separate form or handler.

In the handler I read the current row with CogeRegistroActual(uxgrd). If it returns Nothing, I show an information MsgBox asking the user to select a record and exit. Otherwise I create the form with Id = 1, because the general configuration supplies the default account. I set IdAvisoPorMail from dr(NombreIdRegistro) and IdAvisoPorMailCuenta from the row's IdAvisoPorMailCuenta, using IsNullOrNothing so a null becomes 0. ConfiguracionGeneral is False, and the form is shown as an MDI child. I wrap everything in Try/Log like the other handlers. Someone still needs to check that the form respects ConfiguracionGeneral = False and saves against IdAvisoPorMail. A test should select an alert, press the button, set the account combo, and save. It should then assert that the alert's IdAvisoPorMailCuenta is persisted and that the grid row shows the new account.